The form that lists the current company's orders waiting to be loaded always fetches its own list when it opens, and nothing else can change it. Other screens need to open the same form with a different set of orders, or hand it a new set later, and they need to reach its grid and company selector. When a new set is shown, the ticked rows and the order, piece, weight, volume and freight totals should start again from zero, not keep figures from the old list.

Today the constructor builds a CALMENO.ZhuanXian and assigns the result of Get_PZ_goods(CONST.User_ComId) straight to DT, then binds Grid to it. The search also works on DT directly. No other code can supply different rows, and select_com and Grid are private, so a related screen in the same assembly cannot set the company or read the grid. My plan is to move the fetch into a protected virtual method that returns the same Get_PZ_goods result by default, so the form behaves as before unless a subclass overrides it. I also want a protected method that swaps in a new table: it sets DT, rebinds Grid and resets fd_ord, fd_num, fd_wt, fd_vol and fd_chunRmb to "0". A constructor that takes a DataTable would also work, but it cannot replace the rows after the form opens. I am widening select_com and Grid to internal, not public, so only this assembly can reach them.

There are two edge cases. First, the virtual method runs from the base constructor, so an override runs before the subclass's own constructor body and cannot rely on fields that body sets. Second, any table passed in must still carry ord_id, because the hidden column that the save loop reads is bound to it, and the search expects the same columns. A test should check three things: the default form still lists the current company's orders; an override's rows are the ones shown; and swapping tables clears the totals and the search then filters the new table.